The configuration "add new" dialogs close with a plain hide when OK or Cancel is pressed, so the code that opened them never learns which button ended the dialog. Each dialog should report OK or Cancel as its dialog result, leaving its entered values readable afterwards.

Today btnOK_Click and btnCancel_Click in frmConfigAddNew, frmConfigAddNewGroup and the similar config form call Me.Hide(). That makes the form invisible, but it gives the caller no standard outcome. Only mIsOK carries that outcome in frmConfigAddNew and the third form, and frmConfigAddNewGroup has nothing. I will set Me.DialogResult to OK or Cancel instead. When a form is shown modally, that ends ShowDialog with that value, and it hides rather than disposes the form, so mName and the saved fields stay readable, as the existing comment intends. I still need to check that every caller uses ShowDialog.

I won't set a DialogResult on the buttons themselves. That would close the dialog even when OK's validation fails, and the dialog must stay open in that case. Setting the property does not stop the handler, so gIsModified and mnuFileSave still get updated after it. I'll keep mIsOK for the callers that read it. A test should pin down four things: OK returns DialogResult.OK with gIsModified set and the name readable, Cancel returns Cancel with no change, a failed validation keeps the dialog open, and the form can be shown again.